The footer navigation misbehaves in two ways. A saved custom link id that no longer matches any setting puts an empty entry into the custom link list, and downstream code can trip on it. The fourth footer menu option also opens the third option's custom CMS page URL instead of its own. Stale ids should be skipped, and each footer option should open its own URL.

The loop over customLinkIds looks up each id with settings.Find and appends whatever comes back to customLinkList. Find returns null when no setting has that id, which happens if a custom link is deleted while its id is still stored. The list then carries null entries, and the later Count > 0 check lets them through to whatever builds the links. The fix I want is to append only non-null matches, so stale ids are dropped quietly. I could filter the ids up front instead, but a guard at the point of lookup is the smallest change. It also means that if every id is stale, the list stays empty and the Count check skips that branch.

Separately, the fourth footer option's else branch sets tempPage from FooterMenuForthOption but reads cmsUrl from FooterMenuThirdCustomOptionPageUrl. That looks like a copy-paste slip. It should read FooterMenuForthCustomOptionPageUrl, and I should confirm that property exists on Settings with that spelling. Tests should cover a stale id being skipped, and the fourth footer option resolving to its own CMS URL even when the third option is set to something different.